The barcode scanning settings include an image despeckle option, but turning it on does nothing: pages are passed to the barcode reader unchanged. On noisy scans, isolated dark specks can get in the way of reading codes, so users who enable despeckling expect those stray pixels to be cleaned away before the page is read. Pages that are already clean must still read correctly with the option on. The barcode-zones option, which has no effect, also needs its documentation to say plainly that the whole page is always read.

Right now the scan routine sets up the reader from QuickScan: AutoRotate and TryHarder are on only when it is false, and PossibleFormats comes from the format list. It then calls reader.DecodeMultiple directly on the incoming bitmap. ImageDespeckle is a public static property that nothing reads, so turning it on does nothing. UseBarcodeZones also has no effect. I don't plan to build zone reading, so I will only document that the whole page is always read, and I will add a summary for ImageDespeckle as well.

For despeckling, I will keep the ZXing call the same and change only which bitmap it receives. When ImageDespeckle is set, I build a cleaned copy, decode that copy inside a using block so it is disposed, and otherwise decode the original as before. The cleaning is a simple pass. Each pixel is marked dark when its GetBrightness is below 0.5. A dark pixel survives only if at least one of its eight neighbours inside the image is also dark. The result is plain black and white, so the cleaned copy is also thresholded. That should suit barcode reading. Edge pixels check only neighbours that fall inside the bounds. GetPixel and SetPixel are slow, but they keep the code small, and I can revisit speed if large pages become a problem. The caller still owns the original bitmap, and I don't touch it.

The test should show that despeckling does not damage a real code. Using the existing mask test, I will set ImageDespeckle on the config and check that a page carrying "INV123" still produces exactly that barcode. Bars are wider than one pixel, so they should come through the filter. The part of the config that maps ImageDespeckle onto the static property probably needs checking to confirm the flag actually reaches the scan.